The trap tests do not test the traps that a real room contains. Each test builds its own spike, bumper, wind, dart statue and switch by hand. It fires animation events directly and sends touches from dummy objects that are given a tag and a fresh collider. The tests can pass even when a shipped level wires its traps wrongly, when a clip's event frame never arms anything, or when recolouring the room loses its objects. I want these tests to load a real level and drive the traps that its tile map places, so they cover what players actually meet.

The trap tests today run in room 0-0, which has no traps of its own. They use a `Trap<T>` helper to create a GameObject at a position and attach whatever components the test lists. `AnimEvent` calls `AnimationEventTriggered` with a one-frame clip it makes up on the spot. `RoomTest.Touch` takes a tag, creates or retags the other object, and adds a `BoxCollider2D` to it if it has none. So nothing confirms that the map's prefabs carry these components, that the real clips hold the event frames that arm a spike or launch a dart, or that the objects stay put when the switch turns the room green.

I will base the tests on room 1-0 of world 2, because it holds every trap I need. There is a dart statue on the top wall at (3, 4), the bumper at (5, 3), spikes at (4, 2) and (5, 2), rightward wind over (1, 1) and (2, 1), the switch at (3, 1) and the locked door at (4, 1). In `RoomTest`, an `At(x, y)` helper returns the child of `TileMap(Clone)` whose truncated position matches the cell. `Touch` changes to take the other GameObject and send `OnTriggerEnter2D` with the collider that object already has. `Collect` becomes a touch on the symbol the map placed, and `Finish` touches the object tagged `Finish`. I could keep the hand-built traps and only fix their parts, but that keeps the gap I want to close.

Those helper changes spread to other files. PlayingTests can no longer fake a collection with `Collect(..., false)`, so it asserts whether the symbol at (2.5, 3.5) is still there. In hard mode the symbols change fruit every half second, so ModeTests must wait for the wanted fruit before collecting. TrackingTests should play and finish 0-0 instead of calling `DebugRequest` through reflection. A check that every shipped level loads with collectables and a finish object is worth adding next to these.

In TrapTests, the main test first checks the map's starting colour at (3, 3), which is 231/24/27, and that the torch at (5, 4) plays `Torch`. Wind should carry the player from 1.5 to 2.0 in ten frames while y stays at 1.5. The switch should disable the door, play `SwitchOff`, and turn cell (3, 3) to 35/219/47. `At(3.5, 1.5)` must still return the same lever afterwards, because the rebuilt map has to keep its objects. The dart must come from the eye's real `DartEyeGreen_attack` clip and fly down below y 4. The bumper at (5.5, 3.5) should push the player from 3.5 to 0.5 and play `BumperGreen_bump`.

The spike test relies on the room having run 17 ticks. Cell (4, 2) has delay 5 and period 20, so it rises at tick 25: not playing after seven frames, playing `SpikeTrigger` after two more. The player should still be alive then and dead two frames later, because the spike arms partway into its clip. Cell (5, 2) has too short a period, so the default 30 holds, and its period2 is 12. Ticking it directly from 1 to 82 should give exactly 30 SpikeUp, 40 SpikeDown, 72 SpikeUp and 82 SpikeDown.

The powerup test moves to 1-0 as well. With Wings, stepping onto the real spike at (4.5, 2.5) keeps the player alive, and the bar reads 53.9 of 60 after ten frames. I store the entrance position and put the player back there before the barrel dart so the later steps start from the same place. With Statue on, standing in the wind for ten frames should only reach 1.75.